The status- and type-grouped overview helpers can only be called as plain static methods that take the item collection as an argument. That is awkward for the pair viewer code that builds overviews from its grid rows. I want to call them fluently on any collection of overview items, with their current behaviour left as it is.

GetStatusGroupedOverview and GetTypeGroupedOverview take an IEnumerable<IPairOverviewItem> and reject a null reference with ArgumentNullException("items"). One groups counts by CompareStatuses and then by type index, the other by type index and then by status. The pair viewer work adds a record type that is both a pair item and an overview item. It also adds separate localizers for overview compare statuses and sync statuses. So callers will hold collections of records and want to write records.GetStatusGroupedOverview(). Marking the parameter with this makes both methods extension methods. The existing static-call form keeps compiling, so no caller is forced to change.

This only works if the enclosing class is a non-nested static class. I still need to check that it is. Because extension calls can run on a null receiver, the existing null check still matters. A test should call each method as an extension on a small set of records and check the grouped counts. It should also confirm that a null collection still throws ArgumentNullException.